Several word searches give wrong or incomplete results. Saving a result list with an odd number of phrases silently drops the last, longest one. The "ABC" doubled pattern lets in words whose first and third characters match, and "AABC" lets in words whose second and third match, so other patterns' words leak in. A fun group such as 动物类\走兽类 can list the same word twice. In the favourites book, the antonym and synonym menu items are enabled even though those rows have no such data. Each sentence kind should also return its own sentences. These results should be correct and complete.

The save routine writes the phrases two per line, stepping j from 0 to Keys.Count - 2. With an odd count the last index is never reached, and the comment even records that 7 phrases give only three pairs. The fix I want is to keep the pairing and, when Keys.Count Mod 2 is 1, write the final phrase on a line of its own. I won't change the layout, since the shortest-first pairing is what users expect. A test needs an odd-sized result: 叠字\AABB should give one, and asserting that keeps the test honest. After that, every word in the file from the third line on, split on spaces, should sort to exactly the result list.

The doubled-pattern queries check only some character pairs. "ABC" compares 3 with 2 and 1 with 2 but never 1 with 3, so ABA words pass. "AABC" checks 1 = 2 and 3 ≠ 4 but not 2 ≠ 3, so AAAB words pass. Adding the missing inequality to each SQL string is the direct fix. A looser filter applied after the query would be worse. The tests should assert the exact character relations on every result and require a non-empty list.

For the fun groups, a row is built by joining the first eleven fields with commas. A word that belongs to two of the groups being searched is probably found once per group, so it is added twice. Checking result.Contains on the built string before adding it removes the repeat and keeps the order. The test should compare Count with a HashSet count. The sentence kinds probably need a look as well. Each of 风光 through 励志 should return non-empty results that all contain "，", and together they should stay fewer than the whole 词性\句子 set.

mnuFyc and mnuJyc are enabled whenever DmtmsYN is "DMT". Antonyms and synonyms need the ZF and JB columns, which is index 9 and above in WordInfor, and English has its own source. So I'll add that condition and set mnuJyc from mnuFyc. The test clicks row 0 of 收藏本 under DMT mode and restores "WB" in a Finally block.